Two dependency properties on the server-based tampering configuration page view model are registered under names that do not match the properties they back: "ContPixeDiff" and "ThresholdMultiProperty". Name-based bindings, styles and change handling can fail silently or misbehave. Each registration should carry the name of its CLR property, so the page behaves predictably.

At present ContPixelDiffProperty is registered as "ContPixeDiff", and a comment admits that this differs from the CLR property. ThresholdMultiProperty is registered as "ThresholdMultiProperty", so the suffix ends up in the property name itself. WPF uses the registered name for binding paths, for property-changed notifications and in OnPagePropertyChanged if it switches on e.Property.Name. A mismatch means XAML bindings or name checks keyed on the CLR name probably never see these properties. The comment warns that the two names must be kept consistent, so the fix is to make them agree. I register "CountPixelDiff" and "ThresholdMulti", which I take to be the CLR property names (I need to confirm the getters and setters match). The comment becomes obsolete once they agree, so I delete it.

I leave the static field identifiers unchanged so that code referring to the fields still compiles. I still need to search the project for the old string names in XAML, in string comparisons, and anywhere else that looks them up by name. A test should assert that each DependencyProperty's Name equals its CLR property name. It should also check that a binding to the CLR name updates the view model, and that setting ThresholdMulti triggers OnPagePropertyChanged.